The quantity normalizer's option for line quantities has changed, but the two order-line checks in CoreAmendmentBase still pass the old `negative` argument. Both checks should use the current option so amendment lines keep failing with `invalid_order_lines` whenever a quantity does not survive normalization unchanged.

Both validation paths in CoreAmendmentBase, the plain line check and the stricter one that also tracks duplicate ids, cost fields and note length, test a line by comparing `CoreQuantity.Normalize(line.Quantity, negative: false)` with the raw quantity. If they differ, they throw `invalid_order_lines`. Elsewhere, `Normalize` probably now takes an `allowZero` flag in place of `negative`, so these named-argument calls need updating. I still need to read the new `Normalize` to confirm whether dropping the `negative` option changes how negatives are treated.

I am passing `allowZero: false` at both sites rather than adding a wrapper or moving the rule into the amendment record. That keeps quantity policy in one place, and order lines should not carry a zero quantity. The version, price and cost bounds stay as they are. Tests should cover both paths: a zero quantity rejected, a normal positive quantity accepted unchanged, and, if `Normalize` rounds or rescales, a value it alters rejected.